Several GUI scripts load garage textures by bare numeric indices such as 24, 21 and 31, and compute atlas UVs by dividing by a literal 1024. That makes it hard to tell which texture is meant, and easy to break if the atlas size changes. Each lookup should name its texture, and UV math should use the shared texture-size value.

In error_mes_ctrl, the fallback branch assigns mat.mainTexture from GarageData.GetObject(24). That is the common GUI atlas, the same one gui_garage, Help_Common, MenuScript and MenuTopScript load as mat_common. The background UV takes the 680×180 region at offset 544 by dividing by a hard-coded 1024.0f. Nothing about the behaviour is wrong. The problem is readability and coupling: the magic index hides what is loaded, and the literal 1024 silently duplicates the atlas size. I'm replacing 24 with (int)OBJECT_TYPE.GUI_COMMON. I'm also dividing by fTexSize, which this class probably already has in scope, though I still need to confirm it holds 1024.

The same cleanup belongs in the sibling scripts. The OBJECT_TYPE enum needs values that match the existing indices exactly: GUI_COMMON = 24, GUI_GARAGE = 21, GUI_TUNING = 23, GUI_PARTS_ICON = 28, GUI_HELP = 29, GUI_HELP_INFO = 30 and GUI_MES_01 = 31. A mismatch would load the wrong texture without any error. So a check should confirm each enum value equals the old literal. It should also confirm the resulting UVs stay the same, which holds only while fTexSize or fTextureSize is 1024.